When the busy indicator is hidden, the Erase button turns back on even if the panel is showing the operating system disk. This lets a user start erasing the system drive after any busy operation ends. After a busy phase, Erase should stay disabled for the OS disk.

Right now ShowContinuousProgressBar sets IndicatorProgressBar's visibility and then sets EraseButton.IsEnabled to just the negation of bShowBusyIndicator. The doc comment says so openly: hiding the indicator enables Erase without consulting IsOperatingSystemDisk. So any OS-disk guard applied elsewhere is probably wiped out the moment the progress bar is hidden. I fold the guard into this same assignment, making the button enabled only when the indicator is hidden and IsOperatingSystemDisk is false. I update the comment to match.

I'd rather fix it here than re-apply the guard at each caller. Every caller would have to remember to do it, and the wrong state would still be reachable. IsOperatingSystemDisk is worth a look, to confirm that setting it also refreshes the button so the order of calls doesn't matter. A test should check that for an OS disk, hiding the indicator leaves Erase disabled. For a non-OS disk it should be re-enabled, and while busy it should be disabled in both cases.